The partial class files for the RedShift and PostgreSQL parsers don't agree on a namespace. Some have no namespace at all, and others use a PostgreSql variant. They also carry many unused using directives. Every part should be in one consistent namespace so the partials combine into a single class and the headers stay clean.

This file holds part of RedShiftSqlParser, derived from PgSqlParserBase. It declares no namespace, so its part sits in the global namespace. Other parts of the same class are in Devart.SytaTor.LanguageService.PostgreSql. That means the "partial" pieces are really separate types that only share a name. The file also imports Devart.SytaTor.Resources.PostgreSql, Devart.Shell.Integration and Devart.SytaTor.Common.PostgreSql. As far as I can tell, none of them is used here.

I'll put every part in Devart.SytaTor.LanguageService.PgSql, since that is where PgSqlParserBase probably lives and most files already import it. Here a file-scoped namespace declaration after the usings works best. It avoids re-indenting the whole generated body, which a braced block would force. The parts that already use braced namespaces only need their name changed. I'll drop the unused usings. Type aliases such as Token, IList and Stack stay, and so does the #pragma. The compile is the test: all parts must merge into one class with no duplicate-member or missing-symbol errors. Anything that refers to the old global or PostgreSql-qualified names, including files I haven't opened, still needs a check.